This page fails to start because it reads the connection string and the cached configuration and message tables from Application keys that no longer match what the rest of the application uses. It also looks for the localized Resources.xml directly under the charset folder at the application root, but language resources now sit under a Languages folder. The page should load settings and messages from the shared locations.

Right now Page_Load takes the connection string from Application["strConnection"] and calls ToString on it. If nothing is stored under that key, this throws before anything else runs. It then caches the config struct under "stConfigInf". GetMessageString caches the message array under "stMessageStringArray". It builds the resource path as the physical application path, making sure there is a trailing backslash, then fcs.CharSet, then \Resources.xml. The application is moving to the names "ConnectionString", "ConfigInf" and "MessageString", and the resource files now live in a Languages subfolder. With the old names, this page either crashes on the connection string or keeps its own copy of the config and messages, separate from the copy other pages cache.

I'll switch every read and write to the new keys and put "Languages\\" in front of the charset in the path, keeping the trailing-backslash guard. I could add a fallback that also checks the old keys, but a second cache would only hide mismatches. I'd rather every page use one name. Something still needs to check that Global or the startup code actually sets Application["ConnectionString"], and that the other pages use the same names. A test should load the page with only the new keys set and confirm that a message lookup resolves from Languages\<CharSet>\Resources.xml.